The COM event dispinterfaces __DownloadFile, __PingHost and __aDownloadFile declare their type-library flags and interface kind as bare numbers: 4240 and 2, each cast to short. A reader has to work out by hand what these mean. The doc comment on __DownloadFile even spells out that "InterfaceType 2 is InterfaceIsIDispatch" to make up for this. I want these declarations to say in plain words what they mean, so reviewers can check them against the type library without doing arithmetic. Behaviour, GUIDs and DispIds must stay exactly as they are.

Each of the three event dispinterfaces carries TypeLibTypeAttribute with the short 4240 and InterfaceTypeAttribute with the short 2. On __aDownloadFile the attributes use the shorter names TypeLibType and InterfaceType, in the other order. The value 4240 is 0x1090, which is TYPEFLAG_FHIDDEN (0x10), TYPEFLAG_FNONEXTENSIBLE (0x80) and TYPEFLAG_FDISPATCHABLE (0x1000). The value 2 is the interface kind InterfaceIsIDispatch. Nothing is broken at runtime. The problem is only that the meaning sits in numbers, and the comment on __DownloadFile has to explain the 2.

Both attributes already have constructors that take the framework enums, TypeLibTypeFlags and ComInterfaceType. So I can write FHidden | FNonExtensible | FDispatchable and ComInterfaceType.InterfaceIsIDispatch directly. I could keep the numbers and add comments, but that is exactly the kind of explanation that drifts, as the existing comment shows. I could define local constants, but that adds names nobody else knows when the framework already has them. Using the enums keeps the stored value the same. The OR of the three flags is 4240, and the enum member for IDispatch is 2, so the metadata the runtime reads does not change. I keep each attribute's existing spelling and order, including the short names on __aDownloadFile, so the change stays about meaning only. The doc comment on __DownloadFile no longer needs to mention "InterfaceType 2". I'll rephrase it to say that, as InterfaceIsIDispatch, calls arrive through Invoke by DispId. I'll keep the warning about renumbering DispIds.

The same cleanup belongs on the related types in the neighbouring file. The coclasses DownloadFileClass and PingHostClass use 36, which is FLicensed | FControl. The dual interfaces _DownloadFile and _PingHost use 4304, which is the 4240 set plus FDual (0x40). There is also a dual-interface comment there that explains "4304 adds TYPEFLAG_FDUAL (0x40)". It should be reworded to name the flags instead of the number. Other numeric attributes in the project probably still need a look, but I won't go beyond these interop declarations.

A test should pin down that nothing moved. Using reflection on each changed type, it should check that TypeLibTypeAttribute.Value equals 4240, 4304 or 36 as before. It should check that InterfaceTypeAttribute.Value is InterfaceIsIDispatch on the three dispinterfaces, and that the GUIDs are unchanged. If it is practical, a smoke test that hooks a DownloadFile or PingHost event and receives it would confirm that event delivery still works through the dispinterfaces.